Scene 3 in the test host is only a bare game object carrying a GameManager, so the in-game team standings board cannot be loaded or checked against live match data. I want scene 3 to bring up the whole board, fed by the match observer. That means team slots ranked by points, per-player status markers, the blue-circle tint and elimination popups. Tests should then be able to check that standings add placement points to kills, that teams re-rank as points change, and that a team whose players are all dead is eliminated.

Right now `RegisterScene(3, ...)` builds one GameObject named "GameManager" with a `GameManager` component and nothing else. There is no canvas, no slot template and no link to the telemetry handler, so the code that keeps team standings and drives the board never runs in the harness. The other scenes are built by hand with the `Add<T>` helper, which fills serialized fields through `Host.Set`, and with `Child`. The live map scene already has a full setup of this kind. Scene 3 should get one too.

I'll write a `TeamBoard` method in the same style and register it as scene 3. It starts by getting a handler from the existing `Observer()` helper, which connects it to the fake match the tests drive. It then builds a Canvas with a Board that holds a Header, a Footer and a Slots container. `DeadAliveController` receives those transforms, a slot prefab, an empty `ActiveSlots` list and the four status colours for alive, knocked, eliminated and team-dead. I give it a real empty list rather than leaving the field null, because the controller probably adds to it as slots appear. An `InGameController` on its own object receives the handler and the board controller, and a `PopupController` on the canvas receives the elimination popup prefab and its timing and position values.

The prefabs need care. The slot gets a Rank, Logo, TeamName, PTS and a Tint image, plus four status images that start inactive, because only as many should show as a team has players. The Tint starts with zero alpha so nothing shows until the blue circle fades it up to the 0.6 target. The popup gets a `CanvasGroup` at alpha 0 so it stays invisible until it is animated in. I pass both objects to `Host.Prefab` so the controllers instantiate copies and never touch the templates directly. The field names passed to `Add` must match the component fields exactly, including the lower-case `status`, `canvas` and `telmeVel_Handler`, because `Host.Set` probably looks them up by name.

UI children need a `RectTransform`, and it is cleaner to create the object with that component than to add it afterwards. So I'll widen `Child` to take `params Type[] components` and pass them to the `GameObject` constructor. Existing calls have no extra arguments, so they build the same plain objects as before. The slot and popup children still get their Text, Image or TextMeshProUGUI added after creation, since those calls return the component I need to store in a field. The header is placed at y = 400, and slots are probably laid out below it by the controller.

Other code has to change as well. The `Part<T>` helper now lives privately in the live map tests, and it belongs in the shared `Harness` so the board tests can read slot children such as Rank, PTS, Status1 and Tint. The new usings for the InGame namespace and `System.Collections.Generic` have to go in. I still need to check that nothing else depends on scene 3 producing a GameManager object.

The tests should pin down several things. After loading scene 3, three teams should appear with their names and short names. The board should count alive, knocked and dead players for each team, and count a disconnected state separately. PTS should combine kills with placement points. A team should be eliminated only when every member is dead, and that should fire the elimination event once. Ranks should follow points. On the board, a slot should move to the top position when its team takes the lead, with the other slot dropping below it. Status images should take the configured knocked and alive colours. The Tint should reach 0.6 alpha when a player is outside the circle.